The third button in the work ledger form's top toolbar shows the import-data form's "check" caption, which misdescribes what it is for. It should read "导出" (Export), so that users can tell at a glance what clicking it does.

The top FlowLayoutPanel builds three buttons through CreateButton. The first two take their captions from ResourceCulture.GetString with keys belonging to this form, workLedgerFormSuperSearchTitle and workLedgerFormImportSettingTitle. The third reuses importDataFormCheckTitle, a key that belongs to another form, so its caption comes from that form's resources. The button is wired to btn_import_Click, and it is meant to be read as an export action. I am changing only the caption and leaving the click handler alone. Whether btn_import_Click actually exports, or whether the handler name is just misleading, still needs a look.

The fuller fix would be a new resource key such as workLedgerFormExportTitle, added to every culture's resource file. I am hardcoding the literal "导出" for now because it is the smallest change. The tradeoff is that this caption no longer switches language, unlike its neighbours. The thing to check afterwards is that the button renders "导出" and still calls the same handler.